In HubView, the starting size of the per-thread JSON buffer is held in a constant named in shouting caps (CAP). That clashes with the usual C# PascalCase naming for constants and reads poorly in the comment that explains the buffer. Rename it to match the project's naming style. Behaviour must not change.

HubView keeps a per-thread StringBuilder in _json. Build creates it lazily with a starting size taken from a private const int CAP = 4096, clears it on every call, and relies on ToString to hand back a separate copy. The only problem is the name. CAP is an all-caps abbreviation, which breaks normal .NET naming for constants and tells the reader little. The comment in Build also has to repeat "CAP characters of room", which reads awkwardly.

I'll rename the constant to Capacity. It is PascalCase, and the doc comment already describes it as the buffer's starting capacity. The constant is private, so nothing outside this class can depend on the old name. I'll update its one use, new(Capacity), and the comment that mentions it. I'll also search the file for any other references to CAP. The value stays 4096 and no logic changes, so no new test is needed. Existing tests of Build's output should pass unchanged.